When a scene has no MessageBar object, any code that tries to show a message to the player (not enough resources, take-only slot, research points gained) fails because the message bar reference is null. The message bar should be optional: without it, messages should silently show nothing.

In MainLoop.Start, msg is assigned only when GameObject.Find("MessageBar") returns something, and the comment there already says showMessage calls will fail without it. The static showMessage wrapper dereferences msg unconditionally. Meanwhile callers in Artificer, ShuttleCraftingUI and ItemSlotUI skip the wrapper and call MainLoop.msg.showMessage directly. So any scene without a message bar throws a null reference on the first message. I'm putting the null check inside MainLoop.showMessage. Adding a check at each call site would repeat the same guard everywhere and be easy to forget at the next one.

For that to work, every direct MainLoop.msg.showMessage call has to go through MainLoop.showMessage instead. The Artificer research message, the shuttle's "Not enough resources!" and the three "You can only take from this slot!" messages all need that change. Other places that touch msg directly probably exist and still need a look. I'll update the Start comment so it describes the new quiet behaviour. A test should load a scene without MessageBar and trigger each of those messages. It should confirm nothing throws and that the normal path still shows text when the bar exists.